When a partial installer download is already exactly the expected size, the updater keeps it and tries to resume with zero bytes left to fetch. That file should be thrown away and the download started fresh, so an update is never stuck on a complete-looking partial.

In UpdateManager, the resume path measures the partial file's length into existing. It deletes the file only when existing is strictly greater than package.SizeBytes. If existing equals SizeBytes, the file survives. The disk check then asks for zero missing bytes, and the download resumes with nothing to request. A ranged request starting at the final length is probably what goes wrong here, rather than a clean finish. The partial is also not trusted as a finished installer, since it is still sitting at partialPath. Changing the comparison to >= treats "nothing left to resume" the same as "cannot be a prefix". The comment needs to say so too.

I'd rather not add a special case that promotes an equal-size partial to the final file. Its contents are unverified, and starting over is the simpler rule. A test should seed a partial of exactly SizeBytes and check that it is deleted and the full size is downloaded. Sizes one byte below and one byte above the expected size should still resume and still discard, as before.